When every home banner is past its end time, the home's banner carousel should show no banners at all and run without throwing. Right now nothing checks this. Banners expire routinely, so a carousel that shows stale banners or breaks its update loop when none are left would damage the home screen for every player once the last campaign ends. The J07 banner test should cover this case along with the taps it already checks.

J07_BannerTapsOpenTheirScreens only exercises the live banners today: it taps the shop and mission banners and comes back home. What happens when the list from playerHomePub.banner filters down to nothing is never exercised. That is the risky case, because carousel and cursor code probably assumes at least one banner when it pages or auto-scrolls. Such failures surface as Unity exceptions logged from Update, not as thrown calls. So I will register an Application log callback that collects LogType.Exception entries around the check, then assert the collection is empty after unregistering it.

To expire the banners I set each banner's to equal to its from rather than clearing the list. This keeps the data intact, takes the carousel through its real time filtering, and is easy to undo: I save the to values in an array first and write them back afterwards. The carousel fills itself when it is shown, so toggling the MenuHomeBanner object under m_btnBannerAnim off and on forces a refill. That is cheaper and more direct than leaving home and coming back. I then run 300 frames so any paging or animation has time to fail. The assertion that pins "shows none" is that no MenuHomeBannerCursor under the carousel is active in the hierarchy. Afterwards I restore the end times and toggle the carousel again, so later tests that rely on the banners find them as before.